For presentation files, the per-slide HTML and the converted PDF seem to be written to the same cached file. As a result, the PDF of a slide deck can come back as HTML or be clobbered. The deck's slide HTML and its PDF should both stay intact and usable after HTML is generated, so that viewing and PDF download both work for presentations.

In the viewing engine, the slides branch builds its combined HTML file as Path.Combine(destDocumentFolder, _pdfFileName). That file holds the pages joined by "<!-- page-break -->" and is guarded by an InterProcessLock. The writing branch near the top uses the same name for dstFile. The converted PDF is probably cached under that same name, so the HTML lands on top of it. The simplest separation is to keep the folder and swap the extension with Path.ChangeExtension(_pdfFileName, ".html"). Both the writer and the reader of the slides HTML must use that same name, or pages will not be found. A separate subfolder or a new field would also work, but it would touch more code for no gain.

The test builds a minimal deck.pptx as a zip with two slide entries. It calls GenerateHtmlViaPdf and expects 2 back. It checks that GetPageHtml for page 1 contains "Slide 2</div>". It then opens the file from GetPathToPdfFile with PdfReader and checks for two pages, which proves the PDF was not overwritten.